The color-picker wheel script that sets hair and skin colors carries clutter from redundant parentheses. It wraps the target-rotation expressions for the male and female hair and skin colors in extra pairs, and wraps the player-sex enum value in its comparisons. The same kind of noise shows up across the project: needless namespace or type qualifiers, a doubled semicolon, a verbose lambda. The code should read cleanly and the IDE's redundancy warnings should go away. Behavior must stay exactly the same: rotations, applied colors and saved choices are unchanged.

Right now the color wheel works out its target rotation for the current color in four places. Male and female are each handled for both _HairColor and _SkinColor. Each time it takes the stored color ID from DataManager.INSTANCE, multiplies it by _colorAngle, floors it with Mathf.FloorToInt, and passes the result as the z component of a new Vector3. Those calls are wrapped in one or two extra pairs of parentheses that group nothing. Further down, the code that stores the chosen color compares GetPlayerSex() against PlayerDataSerializable.PlayerSex.Male. That enum member also sits in its own parentheses. None of these groupings changes how anything is evaluated. They are only noise, and the analyzer flags them.

There is no functional bug here. The need is readability and a quieter warning list. This file is one of several being tidied in the same pass. Elsewhere the same sweep drops a global:: qualifier, a doubled semicolon, a self-qualified static field, System.Single in favor of float, and a WaitUntil lambda that compared a bool to a local true.

My approach is to remove only the redundant parentheses and leave every expression otherwise as it is. I could do more while I'm here. The four nearly identical branches could fold into one helper keyed on sex and parameter. The repeated DataManager getter calls could go into a local, since each branch calls the same getter three times. That would be a real refactor, though. It would touch control flow, and it has no place in a pass meant to change no behavior. I'll keep it minimal so the result is easy to check by eye.

Edge cases come down to precedence. In the rotation lines the outer parentheses wrapped the whole FloorToInt call, so the multiply still happens inside the call and the int result still converts implicitly to float for the Vector3. In the sex comparison, the parentheses only wrapped the enum member access, so == binds the same way with or without them. I need to keep the multiplication inside FloorToInt. If I moved a parenthesis the wrong way, flooring could move to the ID alone, which changes the angle for non-integer _colorAngle values. The indexing into ColorsList and the SetColor calls on _selectedMaterial, _selectedMaterialMenu and PlayerFemaleMatMenu stay as they are.

Nothing else needs to change because of this file. The SetHairColor, SetHairGirlColor, SetSkinColor and SetSkinGirlColor calls keep their arguments. The other cleanups in the sweep are independent. Each needs its own quick check, for example that LevelManager without global:: still resolves to the intended type in NavManager's context.

A test should pin down that the wheel ends at the same rotation for each stored ID, for both sexes and both parameters. It should also check that the chosen color is applied and saved through the same DataManager setter as before. Comparing _targetRotation.z against FloorToInt(id * _colorAngle) for a few IDs, plus one save with each sex, would cover it.